The point type and the translation registration helper check for null by casting to object, and they cast null to a type before returning it. Comments explain these workarounds, but they make simple checks look unusual and invite needless caution. The null checks and null returns should read as plain C#, with behaviour unchanged, so the code is easier to read and maintain.

Today the constructor maps a null Epsg to code 0 through a cast to object. GetGeometry and the method that takes a geometry test Epsg and Geometry references the same way, and GetGeometry and GetEpsg return null with explicit casts. A comment says the object cast skips any overloaded equality operator on Epsg. So before I drop the casts I need to check whether Epsg or Geometry actually overload ==. If they do, a plain == null would go through that overload, and it has to give the same answer for null, with no exception and no change in result. If neither overloads it, the cast does nothing. The casts on the returned nulls are redundant in any case, because the return types already fix the type.

In RegisterTranslationsInPage, T has the class constraint, and for such a T the compiler already treats translations == null as a reference check. The cast and its comment can go. I won't add helpers or switch to the `is null` form, because plain == null matches the rest of the code. Tests should pin that a null Epsg still gives code 0, GetGeometry returns null for an invalid code, a null geometry or null Epsg resets to 0,0 with code -1, and null translations still throw ArgumentNullException.